The remoting proxy setters cast their argument to IImplementable before reading Implementation, even though the argument's declared type already seems to expose that member. The casts add noise and likely trigger redundant-cast warnings. Remove them everywhere without changing behaviour.

In this wrapper, the Mod setter marshals to the owning thread when InvokeRequired is true. Otherwise it stores null for a null value, or casts value to IImplementable, reads Implementation and casts the result to the native IModifier. The same pattern shows up in the Mat, Mtl, Rcmenu, Rollout, Ro, Info, FilterFn and Picker setters, in an Init helper, and in an Equals override. That file also casts an enum value to its own type. The interfaces probably inherit IImplementable already, so the inner cast adds nothing and is likely flagged as redundant.

I'll drop only the IImplementable cast and keep the outer cast to the native type, because Implementation is typed as object. The null check, the thread marshalling and the `as` conversions stay as they are, so behaviour doesn't change. Before relying on that, I need to confirm that each parameter type actually exposes Implementation. A test should check that setting a proxy stores its underlying implementation and that setting null still stores null.